When a unit is clicked and committed in the unit-selection utility, the board highlights still show it as an available choice instead of disabled. The highlights should show the committed unit as Disabled right after the click, so players can tell which units are already chosen.

Right now the click handler calls GameController.Instance.SelectUnit and then UpdateHighlights before SelectItem(unitSelected) runs, which happens at the very end after the destination hex is shown. Whatever UpdateHighlights reads about the current selection is therefore one step behind. The just-committed unit gets drawn as if it were still selectable, and nothing redraws the highlights afterwards. I am moving SelectItem so it runs before UpdateHighlights. The highlight pass then sees the committed unit and marks it Disabled. I could instead call UpdateHighlights a second time at the end, but that draws the board twice for one click and leaves the ordering bug in place.

There is one thing to check. SelectItem now runs before the _possibleSelections.Contains check. That branch's body needs a look, because if it exits early, units outside the possible set will now also be recorded. I also want to confirm that UpdateHighlights, or the base class's highlight state, really derives Disabled from the selected items. A test should click a valid unit and assert that its highlight is Disabled straight after the click, with the other units unchanged.